The extension that parents one GameObject under another is called with inconsistent, unclear named options: some chart code passes `defaultValues: true`, other code passes `worldPositionStays: true`. Neither name says what the flag does, and the helper's parameter is being renamed to `moveToLayer`, so these calls will no longer compile. I want every chart call site, including the column builder with its root, descriptions, positive and negative bars and highlights, to ask for the same behaviour under that clear name. Columns and their parts should still land under their root with the layouts they have today.

Today the column builder creates a "root" object under its own GameObject. It then parents everything else under that root through the `SetParent` extension, passing `defaultValues: true` each time: the description, the column instance, the negative description and negative column when there is a negative part, and both highlight objects. The chart graph uses the same helper with `worldPositionStays: true`. Two different names for what is probably one boolean make the call sites hard to read. Once the helper's parameter becomes `moveToLayer`, any call that names the old parameter fails to compile. So this is mainly a rename at each call site, but I want the call sites to keep saying what they mean.

I could pass a bare positional `true` so the calls no longer depend on the parameter name. That would compile whatever the parameter is called, but it hides the intent, which is the problem in the first place. Keeping the named argument as `moveToLayer: true` documents that the child is meant to take on the parent's layer. That presumably matters for whichever camera or culling mask draws the chart. I still need to read the helper to confirm that the flag does exactly this, and to see what it now does with world versus local transform.

Transform handling is the edge case I care about. Most objects here get their `localPosition`, `localScale` or `localRotation` assigned right after parenting. Examples are the root's position and unit scale, the description offset, the inverse-y scale that cancels the parent's vertical stretch, and the 180° rotation on the negative column and lower highlight. Whatever the helper does to the transform is overwritten for those values. Some values are not reassigned, though, such as the description's rotation and the root's rotation. If the helper's default for keeping world position differs from what the old flag implied, those could shift, so I'll check. The description objects are instantiated with `Quaternion.identity` at `Vector3.zero`, which probably limits the risk.

Every other caller of the helper has to move to the new name too. That includes the graph code that used `worldPositionStays`, and probably more call sites across the project, so I'll search for both old names. A test should build a column with and without a negative part and with highlights. It should assert that each created child sits under the root and carries the parent's layer. It should also check that the description's local scale still equals 1 over the parent's y scale and that the negative column keeps its 180° rotation about the forward axis.